The contact list's last-name column header reads "Lastame", a misspelling. It appears in the column chooser and the grid header, and it is also written into the saved book's column preferences. Users see the typo wherever that column is offered or displayed. The header should read "Lastname", and the column choice test should expect the correct spelling both on screen and in the saved file.

In AddressBookManager, the English label for message 20 is registered with SetClassMessage as "Lastame". That string becomes the column's header text, and the header text is what gets written under /Root/Preferences/Contact/English/Columns in the contact file. Test B14 was written against the typo. It ticks "Lastame" in the check list, expects it as the first visible header, and expects it as the first stored column name. I am fixing the label at its source rather than adding a display-only override. The same string serves as the header and as the saved identifier, so splitting them would only spread the mistake further.

The edge case is existing books that already saved "Lastame" in their column preferences. Once the fix is in, that entry probably no longer matches any column when the book reopens. Whether those books need migration or tolerant matching still needs a look. Other language entries and translation tables that might key on the old text also need checking. The updated test should pin down three things: choosing "Lastname" and "Email" shows exactly those first, the XML stores "Lastname", and reopening the book restores the same visible columns.